Several files in the DataPresentation Frame Navigator namespace import namespaces they never use, such as Frame.Helpers, Frame.ReportCategories, Mivotor.Common.ChromeleonAPI and Mivotor.Data.Api. This clutters the headers, triggers unused-using warnings and implies dependencies that do not exist. Only the imports each file actually needs should remain.

This Navigator file's header imports Frame.Helpers, Frame.ReportCategories, Mivotor.Common.ChromeleonAPI and Mivotor.Data.Api alongside the System, Chromeleon.Data, ContextData, Common.Controls and Common.Utilities imports it probably does rely on. My plan is to drop those four and keep the rest. This is part of a wider cleanup that also moves leftover Torrerix namespaces and usings over to Chromeleon in neighbouring files. I am removing rather than aliasing or reordering because nothing in the class body appears to reference types from these namespaces. Before removing each one, I still need to check the body against it.

The risk is a type or extension method that resolves only through one of these namespaces. An extension method would be the easy case to miss, because nothing at the call site names the namespace it comes from. If something like that exists, the build will fail. Dropping Mivotor.Data.Api could also make an extension method call resolve differently. No behaviour changes here, so the real check is that the solution builds cleanly and the existing Navigator tests still pass. It is also worth confirming that the project's references don't need trimming afterwards.